When a unit is knocked off the far edge of a cliff, it should drop onto the "Falling Units" sorting layer so that it draws behind the cliff as it falls. It never does. The sprites keep their normal layer and the unit falls in front of the terrain. A second problem follows once that is fixed: a pooled unit that fell would keep the falling layer when it is reused. Units knocked outward should fall behind the cliff, and a reused unit should draw on its own sorting layer again.

In SlideUnitOffCliff, the check for the falling layer compares target.magnitude with m_Position.magnitude. Its own comment says that m_Position already equals target by then, because KnockOffCliff ran UpdateGridPosition(target) before starting the coroutine. So the comparison is a value against itself, the strict greater-than is always false, and the branch that sets "Falling Units" on unit.sprite and the child sprites never runs.

The old position is gone by the time the coroutine runs, so I'll capture it in KnockOffCliff before UpdateGridPosition and pass it in as a second parameter, `from`. The condition then becomes target.magnitude > from.magnitude. I considered recomputing the old cell from transform.position after the slide, but the slide has already moved the transform partway toward the target. Passing the cell explicitly is simpler and exact. KnockOffCliff is the only caller I know of, but the signature change still needs a quick check.

Once the branch actually runs, the layer change is permanent. The reset method that clears m_Facing, m_Falling and OnLastMoveTile on reuse never touches sorting layers. I'll store the layer from unit.sprite.sortingLayerName in a new m_SortingLayer field just before switching. In the reset, when that field is non-null, I'll set every child SpriteRenderer back to it and null it out. Restoring every child to the one stored name assumes they all shared the sprite's layer beforehand. That holds if they started on the same layer, which is probably true for "Default", but it is worth a look. Units that never fell keep the null field and are left alone.

The test should build a 3×3 grid with a cliff at (2,2), add the unit at the test's tile, and knock it to (2,2). After a short run, the sprite should be on "Falling Units". After a longer run, the unit should be deactivated and back on "Default". That covers both the outward comparison and the restore on pooling.